Several menu commands in the main window do nothing when clicked, including adding an NX Witness camera and adding or editing an access level. Their code is fenced off by per-form build symbols. Every build should open these windows when the command is chosen.

Right now the NX Witness camera case (iSType 1 To 4) and both access-level handlers, tsmiALAddUG_Click and tsmiALProperties_Click, are wrapped in #If blocks keyed on AddCameraNXWitness_InBuild and frmAccessLevel_InBuild. When a symbol is not defined, its guarded code compiles to nothing, which leaves both access-level handlers empty and the camera case 1 To 4 branch empty. The menu item is still there, but clicking it silently does nothing. The forms seem to be part of the project now, so these guards only hide working features. I could define every *_InBuild constant in the project settings instead. That keeps a fragile switch that is easy to leave unset, though, so I will drop the guards and call the constructors directly.

The same pattern appears for maps, map setup, video systems, EWS, TA reports, system parameters and scenarios in other parts of frmMain, frmKomunikacija, modVideo and modReportsClient. Those need the same treatment so nothing stays dead. Removing the guards means the build fails if any of these forms is actually missing, which I would want to know about anyway. A test should check that each affected handler opens its form, and that the access-level form gets True for add and False for properties.